Several handlers use vague local names such as `prefs`, `str`, `tag`, `tn`, `nextIndex` and `index` for values that mean something specific. That makes the reward, click and layout code harder to read. Rename them to say what they hold, without changing behaviour.

In MainSceneHandler's reward check, the local `prefs` holds only the string stored under "REWARD_TIME". It is compared with "NONE" and passed to `DateTime.Parse`. The name reads as if it were the PlayerPrefs store itself, so I'm renaming it `rewardTime`. That makes the parse-and-subtract line say what it measures. Nothing else moves: the "NONE" default, the `canreward` flag, the `delta.Days` logic and the "REWARD_DAY" read stay exactly as they are.

The same cleanup runs across the other handlers and widgets. Click handlers that call the GameObject name `str` or `tag` switch to `itemName`, because `tag` is easily confused with Unity's own tag. `isPackClear` becomes `isPackOpen` to match what its comment already says. The layout cursor `nextIndex` becomes `posY`, since it is a position, not an index. Since these are pure renames, behaviour should not change. A quick pass through the reward flow, with and without a stored time, is enough to confirm that.